The menu-building code for the ODE solver region has small style inconsistencies. The local for the adaptive button uses PascalCase, while its sibling `fixedRK` is camelCase, and the region casts carry redundant parentheses. Tidy this so the code reads consistently, with no change in behaviour.

Each of the two menu buttons has an `Action` lambda that casts `args.CurrentRegion` to `Odesolve`. Both casts are wrapped in an extra pair of parentheses that does nothing. The lambdas then set `Fixed` and `Adaptive` so the two are exclusive, and update the button's checked state. The local holding the adaptive button is named `AdaptiveRK`, which breaks the camelCase convention that `fixedRK` follows. Locals should be camelCase, so I rename it to `adaptiveRK` and drop the outer parentheses around both casts.

The rename only reaches the declaration and the array returned at the end, `new MenuButton[] { fixedRK, adaptiveRK }`, so the button order and contents stay the same. Nothing outside the method can refer to a local, so nothing else needs to change. The toggle logic and the `Checked = region.Adaptive` initialiser are untouched. Any existing test of menu behaviour should still pass without edits.